When this process fails at the stage just before success, its server operation journal entry is never closed. It keeps its in-progress status and gets no finish time. A failed run should be marked failed with a finish time, so operators can tell a failure from a run still going.

The stage that reads the agent result and stores `Context.LogFile` has only a `GetNextStage`, which leads to `OperationSucceed`. On error nothing touches the `ServerOperationEntity`, so the journal row keeps whatever status it had. I will give that stage a `GetNextErrorStage` that goes to a new CRUD update. It patches the row at `Context.OperationId` with Status "failed" and `FinishedAt` set to `DateTime.UtcNow`, then ends in `Failed`. Ending in `Failed` rather than `Success` means the process itself still reports the error after the journal is closed.

I am mirroring the existing success close instead of writing the status in some shared error handler. That keeps each process explicit, and sibling processes get the same treatment. The cast on `GetData` is probably needed to produce the update request type; its exact reason is unclear. A test should run a failing case and check that the operation's Status is "failed" and that `FinishedAt` is not null.